The face-log lookup loads a user's face records from the database before checking whether the caller may see them. Non-managers asking for someone else's records, and callers with no session, still cause that query. Check permission first so the lookup happens only when allowed.

Right now the handler reads `userid` from the request and calls `new CalroTra.Dal.ADOBase_FaceLog().GetAll(5, userid)` straight away. Only afterwards does it check `RequestSession.GetSessionUser()`: if there is no session user, or the user is not a manager and their `UserId` differs from `userid`, it sets `list` to null. The result returned is correct, because a denied caller gets nothing. But the database read has already happened, for anonymous callers and for students asking about other people. That is wasted work, and it is the wrong order for an access check.

I'll collapse this into one conditional expression. It evaluates the session condition first and calls `GetAll` only when the condition allows it. Otherwise it yields null. The condition stays exactly the same, and the later `list != null && list.Count > 0` branch needs no change. A test should confirm three things: a missing session and a non-manager asking for another user's id return an empty result and never hit the data layer, while managers and users asking for their own id still get their records.